The cached-component lookup on our MonoBehaviour base class is called with two different flags, mustExist in some scripts and thorough in others, for what is the same intent. Neither name says what the caller really means, and mustExist even reads as a guarantee that callers then null-check anyway. I want one clear, consistently used name across all callers so readers know what each lookup promises.

Right now this crewmember class fetches its Crewmember and PlayMakerFSM through GetCachedComponent with mustExist: true. Yet the store and ship assignment paths still test the FSM for null before sending "assign to store" or setting "initial move to target". So the name promises something the code does not rely on. Other scripts pass thorough: true for Selectable, Hoverable, Ownership, ModuleData and Renderer, and SortingLayers plainly expects a null Renderer. What the callers really share is probably that the component sits on the object for its whole life and can be cached once. So I'm renaming the parameter on the base method to isStatic rather than keeping two aliases, because an alias would leave the muddle in place.

This touches every caller. Besides this file that means the module, weapon, fire, audio/animator, ButtonSfx, SortingLayers and all the Show*HoverAndSelect scripts. ButtonSfx probably needs a using alias so that Selectable resolves to UnityEngine.UI.Selectable and not the game's own type. The new RandomizeCrewmember passes the flag by position, so it is unaffected. The existing null checks stay as they are. A test should confirm that a component which is present is returned and reused, and that a missing one yields null without throwing.